The POSixml import no longer attaches child sales records to their parents. Record types are now Item and Financial (discounts and taxes are both Financial), but the parent-linking step still checks for the older Transaction, Discount and Tax types. Because of that, ParentId is not set where it should be. Items under items, and discounts or taxes under items, need to link to their parent again so the submitted sales keep their structure.

Right now the linking loop finds the record whose ItemNumber equals a record's ParentItemNumber. It then sets ParentId only for certain type pairs. A Transaction parent takes Transaction, Discount or Tax children. A Discount parent takes Discount or Tax children. The type names are compared through EnumUtils<SalesRecordType>.GetClassName. The builder now emits the renamed values Header, Financial and Control, and probably Item for sold items. So the old member names either no longer exist or never match what is produced. Either way the ParentId assignment is skipped.

I'll keep the rule structure and map the old names onto the new ones. Transaction becomes Item, and both Discount and Tax become Financial. I could split discounts from taxes by RecordSubType to keep the old distinction, but that would change the rules, not just follow the rename. Since both map to Financial, the paired checks end up comparing the same value twice. That is harmless but worth tidying.

One edge case needs a look. The Financial-to-Financial branch now lets any Financial child attach to any Financial parent, and Training and Refunds records are also Financial. Whether those can share a ParentItemNumber match probably needs checking. A test should import a sample check with an option under a main item, plus taxes. It should assert that the child's ParentId equals the parent's SalesMainID, and that records without a matching parent keep their ParentId unchanged.